The multiplayer script is full of casts that add nothing: stance constants wrapped in (int) when used to index the opponent's and player's stance-ownership arrays, (GameObject) wrapped around Instantiate results, and (Vector3) wrapped around reads from the player and enemy position arrays. These casts clutter the code, hide the real declared types, and trigger redundant-cast warnings that bury useful ones. I want them gone from this script, in step with the same cleanup across the other scripts, with no change to gameplay: stance rules, bullet creation and soldier placement must behave exactly as they do today.

Today the opponent stance setup writes into Main.OpponentStanceOwned using indices like (int)Main.STANCE_PRONE, (int)Main.STANCE_CROUCH and (int)Main.STANCE_STAND. It does this in the thirtythreeOn branch, where the opponent may only stand, and in the randomised branches driven by UnityEngine.Random.Range(0, 10). The prone-upgrade achievement check reads Main.StanceOwned[(int)Main.STANCE_PRONE] the same way. The two bullet projectiles are made with (GameObject)Instantiate(bulletObj, ...). The soldiers are placed from (Vector3)Main.playerPositionsArray[0] and (Vector3)Main.enemyPositionArray[0]. None of these casts changes a value. They are noise.

The need is readability and a quieter compiler, not a bug fix. Each cast is only redundant if the declared type already matches. So before I drop the (int), the STANCE_* constants on Main have to be int, or be made int in the same sweep. I'll check their declarations. If one were an enum, the cast is doing real work and must stay, or the constant's type should change instead. The same applies to the position arrays. Dropping (Vector3) only compiles if playerPositionsArray and enemyPositionArray are typed collections of Vector3, such as Vector3[] or List<Vector3>. If either is an untyped collection, that declaration needs to change with this. I also need to look at every other writer of those arrays, so nothing non-Vector3 gets pushed into them.

For Instantiate, Unity's generic overload returns the same type it is given. If bulletObj is declared as GameObject, the result is already a GameObject and the cast is dead weight. If bulletObj were declared as UnityEngine.Object, dropping the cast would break the build, so I'll confirm that field's type. The same pattern shows up in the sibling scripts: the leaderboard scroll views and items, the friend and empty bars, the spawn-point prefabs (which use "as GameObject" rather than a C-style cast), and the lock planes. I'm treating all of them as one sweep so the codebase reads consistently, rather than leaving this file half-converted.

I'm choosing plain removal over other options. One would be wrapping indexing in a helper that takes a stance. Another would be converting the stance constants to an enum. Either would mean touching every caller and would likely bring the casts back at array indexing. Removal keeps the exact index values and the exact control flow, which is what I want from a no-behaviour-change cleanup.

Edge cases are mostly about types, not values. Every index and assignment in the stance logic stays the same, including the randomised path where rRndmise below 2 gives prone, below 5 gives crouch, and otherwise stand. Those paths set only some slots, and this cleanup leaves that as it is. Soldier placement still reads element 0 of each array, and the enemy still looks at Camera.main afterwards. There is one behavioural subtlety to keep in mind: a failed "as GameObject" yields null, while a failed C-style cast throws. With the generic Instantiate, neither failure mode applies, because the result is already typed.

Testing is mainly a clean compile with no redundant-cast warnings left in these files. After that, a quick play-through should show that the opponent in thirtythreeOn mode only ever owns the standing stance, and that both bullets are created. The player and enemy soldiers should spawn at the first stored positions, and the prone achievement should still trigger when the prone stance is owned. If there are edit-mode tests around stance ownership, they should pin down that each STANCE_* constant maps to the same array slot as before.